The swipe-launch code in FSwipeLauncher keeps the vertical and horizontal swipe components in fields called dtMov and dtSideMov. The "dt" prefix reads like a time delta, yet these hold position differences. The time value sits right beside them in launchTimeDelta, which makes the mix-up easy. Anyone tuning the force or angle math has to stop and work out what each value means. I want the two fields renamed so their meaning is plain, with no change at all to how swipes are judged or launched.

Today, when a swipe ends, the code subtracts swipeStartPos.y from swipeEndPos.y and stores it in dtMov. It cancels if the absolute value is below minSwipeDist. Otherwise it clears canLaunch, plays the launch clip, and stores the x difference in dtSideMov. It takes the elapsed time into launchTimeDelta. It then builds finalForce from Clamp01(dtMov / maxForce_swipeSpace) and finalYRotation from Clamp(dtSideMov / maxRotation_swipeSpace, -1, 1) times maxRotAngle. The two "dt" names are the only problem. They imply time, and they sit next to a field that really is a time delta.

I'll rename them to forwardSwipe and sideSwipe, which say what the numbers are: the forward (bottom to top) and sideways (left to right) swipe extents. This is a plain rename. Comparisons, clamps, the early return and the order of side effects all stay exactly as they are. The comment about a long downward swipe still launching at minLaunchForce stays accurate, because the clamp logic is unchanged. I'm leaving that behaviour as it is. The fields are private, so other classes can't reference them. Still, I'll probably search the project for dtMov and dtSideMov, in case something reaches them by reflection or SendMessage-style string lookups, though that's unlikely. A small readability rename of a foreach variable in KnightHitController goes along with this, in the same spirit.

No behaviour changes, so tests should pin down what exists now. A swipe shorter than minSwipeDist leaves canLaunch true. A forward swipe of half maxForce_swipeSpace gives the midpoint force. A side swipe past maxRotation_swipeSpace caps at maxRotAngle. A long downward swipe yields minLaunchForce. All of these should pass before and after the rename.